The customer-list screen and several sibling screens repeat the same magic numbers throughout their code: grid column positions such as 0, 1 and 2 for the 新規/変更/削除 flags and 3 for the customer number, the 100000 row limit for CSV import and for edited rows, and the 1900–2100 year range for dates. Comments already have to explain what these numbers mean. I want them replaced by named, shared definitions, so that a column reorder or a limit change is made in one place and the screens cannot drift apart. Behaviour and messages must stay exactly the same.

Today the customer-list form uses literal indices everywhere it touches the three flag columns. It reads Cells[0], Cells[1] and Cells[2] when deciding which rows to validate. It reads Cells[2] when removing rows flagged 削除. Two context-menu handlers write all three cells. The mutual-exclusion helper 新規変更削除列のチェック状態変更 is called with 3, 0, 1, 2. A comment even has to say these are "in the order of 顧客リストCell", so the named positions already exist and are simply not used. The same form hard-codes 100000 twice, once as the edited-row warning threshold and once as the CSV import ceiling, and it hard-codes 1900 and 2100 in the 生年月日 year check and its message.

The root problem is duplication of meaning, not a bug. The other screens repeat the same literals. The sales-history validator switches on 4 through 9. Two other CSV importers compare against 100000. The 公開予定日/公開実施日 checks repeat 1900/2100. If any of these numbers changes, every copy must be found by hand.

For the grid columns I will use the existing 顧客リストCell members (byt新規, byt変更, byt削除, byt顧客No) and 販売履歴Cell members, rather than looking cells up by column name. Name lookup would add a runtime string dependency, and it would not work as switch case labels in the sales-history validator, because those labels need compile-time constants. So those members must be const. Their byte type converts implicitly to int for the Cells indexer. I still need to check that the parameter types of 新規変更削除列のチェック状態変更 accept them.

For the limits I will introduce a shared C_最大値 holding 確定件数 and CSV取込件数, and a C_最小値 holding 年, with C_最大値.年 for the upper year. The two row limits have the same value today, but I am deliberately keeping them as separate names. The comment in the save path is explicit that exceeding the edited-row count only warns and saving continues, while the CSV import refuses. They are different rules that happen to share a number, and folding them into one constant would couple them wrongly. The same constant must feed both the comparison and the string.Format argument, so the check and the message always agree.

Edge cases to preserve exactly: the comparisons stay strict, so exactly 100000 rows passes and 100001 triggers the warning or refusal. The year test stays `Year < min || max < Year`, so 1900 and 2100 are accepted and 1899 and 2101 are rejected. The delete loop must keep its null guard on the 削除 cell value, because unflagged new rows carry null there. Only the index expression changes. The message resources themselves do not change.

Tests should pin the boundaries: CSV import at 100000 and at 100001 rows in each importer, and the edited-row warning at the same two counts with saving still proceeding. Date entry should be checked at 1899, 1900, 2100 and 2101 for 生年月日 and both 公開 dates, with the message showing 1900 and 2100. The flag handling should also be checked. Setting one of 新規/変更/削除 should still clear the others. The delete context action should leave only 削除 set, and the clear action should reset all three. The sales-history validator should still reach the correct case for each of its six columns.